In SmetalotoSource, two local variables have unclear names: `rval`, which holds the sticker JSON text read from the row, and `igroup`, which holds the trimmed group name. Readers have to trace each one back to work out what it holds. Rename them so the names say what they carry. Behaviour must stay exactly the same.

In the sticker-extras block, the value from Field(r, ordSticker) is held in `rval`. It is checked for a non-zero length, passed to JObject.Parse, and its non-blank properties become extras. Malformed JSON is ignored. In the grouping loop, column 2 is read into `igroup`, trimmed or defaulted to empty when DBNull. Rows with an empty value are skipped. The value is then stored in `best[key]` together with `ownGroupId` when there is no entry yet, or when the current entry has a non-zero OwnGroupId and this row's is zero. Neither name says what it holds, and the block comments and the `OwnGroupId` tuple field describe things better than the variables do. I'm renaming them to `stickerJson` and `groupName`, which match what the code does with each value.

This is a rename only. The checks, the parse, the try block, the DBNull handling, the trim, and the rule for choosing an entry all stay as they are. Both variables are locals inside their blocks, so nothing outside needs updating, and nothing there probably uses those names. I'll still check that no other local with the same name exists in the same scope. Existing tests for sticker extras and for group selection should keep passing unchanged. No new test is needed because behaviour doesn't change.